When the configuration file exists but a node is missing or invalid, the loader falls back to hard-coded numbers. These numbers repeat the defaults that are already assigned at the top of LoadConfiguration. If someone changes a default in one place but not the other, the program quietly behaves differently depending on whether the file exists. I want each default for width, height, frames per second, auto delay and speed defined in one place only. A missing file and a missing or invalid node should then always give the same values.

LoadConfiguration assigns defaults before it checks for the file. Those lines set Configuration.SphereRenderEngine to Tessel, Width to 800 and Height to 600, and the comment says a node that is missing or invalid gets the same default. When the file loads, each value is read through GetIntFromConfigNode, which is given a literal fallback: 800, 600, 30, 20 and 50. Those literals repeat the defaults instead of using them. Nothing links the two copies, so editing one leaves the other stale, and the mismatch only shows up when a node is missing or invalid.

I will pass the field's current value as the fallback, for example Configuration.Width for width. The field already holds the default at that point, so a missing or invalid node simply keeps it. This is less churn than adding named constants, and the top block stays the single source. Before relying on it, I still need to confirm that FramesPerSecond, AutoDelay and Speed really are assigned in that block before the file check. If any of them is not, the fallback would be whatever the field last held, for instance from an earlier call, rather than a fixed default. I am leaving ActualPlanetIndex with its literal 0 for now; it is worth checking whether it belongs in the default block as well. I will also reword the leading comment so it says plainly that these are the defaults and that bad or absent nodes keep them.

Tests should load a file that has each of these nodes missing, and another with non-numeric values. They should assert that the resulting Configuration equals what a missing file produces. A file with valid values should still override the defaults.